The fleeing rat in the Critters scene moves differently depending on frame rate, because its movement runs every rendered frame. Its flight should follow the fixed physics timestep, so it moves the same way on any machine. A test should pin where it is after a set wait.

EscapeEntity runs its escape logic in Update. That includes the check for being stuck: a turn of 60 degrees or more between two calls counts as a stuck turn, and after 1.5 s of such turns it reverses. Because Update runs once per rendered frame, both the number of turn checks and the size of each step change with frame rate, so the rat's path drifts from run to run. Moving the logic to FixedUpdate ties each step to the physics tick and makes the path repeatable. The existing comment talks about "frames" and must now say "steps". Its note about the first step still holds: lastDelta starts at zero, so that step counts as a turn.

For the test, I want to check the rat's position at one known moment. It sets off from (3, 2) and flees at a speed of 3 per second, so it should reach the top of its loop 0.65 s later. After "wait 2.3" the show output should read RatBody at (4.3,3.5). I match the line with a regex so the hp and animation fields do not affect the result. Other scenes that depend on this rat's timing probably need a look.